The scan options our barcode readers fill in are hard to follow. Callers set flags with opaque names such as bool_5, bool_6, e, F, int_0 and int_3. The tracer reads the same fields under longer names that don't match the barcode types either: the Code 128 switch is read as "outliner" and the EAN-8 switch as "data bar". Adding a type means relying on comments that spell out which flag goes with which constant, and it is easy to wire one up wrong. The option names should say which symbology or setting they control, with scanning behaviour unchanged.

Right now this method turns each bit of barcodeType into a flag on ScanOptions. Code 128 sets bool_0, Code 39 sets bool_1, EAN-13 sets bool_5, EAN-8 sets bool_6, and so on down to QR Code on e. After that it always sets E and f to true and F to false. It starts at orientation 90 through int_0, copies Code39IncFindPtp into g, and sets int_3 to 1 only when IsMaxOneBarcodePerPage() holds. If nothing is found, it retries at 180, 270 and 360. Inside ScanOptions, each of those short names is a property over a field, and the field names are misleading too. bool_0 backs EnableOutliner, bool_3 backs EnableSmoother, bool_6 backs EnableDataBar, and g backs UseGradientFill. The tracer reads those long names when it builds its decoder list. So the meaning of a flag can only be worked out by following it through two layers of names, and the comment here about EAN-13 and EAN-8 exists only because the names don't carry that meaning.

The fix is to give each field in ScanOptions the name of what it actually switches on, and to drop the short-name properties. Code 128 becomes EnableCode128, the UPC-A flag becomes EnableUpcA, g becomes UseCode39IncrementalSearch, int_0 becomes Orientation, and int_3 becomes MaxResults. VerifyChecksum and the two supplement flags already have sensible names, so they keep them. I could keep the old properties as aliases next to the new fields, but that leaves two names for every field and lets new code keep using the opaque ones. Removing them means the compiler flags every caller that still uses a short name, which is exactly the list of places I have to touch.

This file, the other reader, and the tracer all have to move together. In the tracer, only the condition names change. Each condition must still add the same decoder it does today: Outliner under the Code 128 flag, EanReader under UPC-A, Diffuser under UPC-E, and DataBarReader under EAN-8. The order of the decoder list also has to stay the same, because the tracer stops at MaxResults and earlier decoders win. I'm leaving the decoder class names alone; renaming them is a separate job. The other reader switches on bare numbers 0 through 11, and I want its cases written with the named constants. Before I trust that, I need to check that each constant really has the value its case had: CODABAR 0, CODE128 1, and so on up to DATAMATRIX 11. A mismatch there would quietly route one type to the wrong flag.

In this method I keep the same tests and the same order of checks; only the flag names change. The comment about keeping the EAN-13/EAN-8 pairing can go, because the names now say it. Listing EAN-8 before EAN-13 has no effect, since each check just sets its own flag.

There are a few edge cases to keep in mind. Orientation already defaults to 90 in ScanOptions, so setting it here is redundant but harmless. MaxResults defaults to int.MaxValue and is lowered to 1 only in the one-per-page case, which matches today. VerifyChecksum stays false and both supplement flags stay true, whatever types were requested.

A test should check, for each single type bit passed in, which decoders the tracer ends up with, so that a swapped flag shows up. EAN-8 against EAN-13 and UPC-A against UPC-E are the pairs most at risk. It should also confirm that the Code39IncFindPtp setting still selects GradientFill over Code39Reader. It should check that the one-per-page setting caps results at one. Finally, it should confirm that an image with no barcode is still tried at 90, 180, 270 and 360 before the method gives up.